Several button event handlers in this window class find the clicked button's parent in the visual tree and scan its children to work out which one was clicked. In every one of them, the parent object sits in a local variable named `qq`, which tells a reader nothing. The same block is repeated about a dozen times, so the name makes each handler harder to read and review. Give that variable a meaningful name everywhere it appears so the intent is clear at a glance. Behaviour must stay exactly the same.

Each of these handlers follows the same shape. After an early return, it sets `select` to -1. It then gets the parent of `button` through `VisualTreeHelper.GetParent`, reads the child count with `GetChildrenCount`, and loops over the children. Each child is cast with `as` to `CustomConectButton`, or in one handler to `CustomPoinstionSelectControl`. When a child is non-null, it is compared to `sender`, probably to find the clicked item's index. The result of `GetParent` is stored in `qq`, and nothing about that name says it is the parent.

No runtime fault prompts this. The problem is readability. The block appears in eleven handlers, so anyone reviewing or debugging has to work out what `qq` means again each time. The fix is to call it `parent`, since it holds exactly the value `GetParent` returns.

One larger option is to pull the repeated loop into a shared helper that returns the index of the sender among its siblings. The copies look close to identical, and the type that varies could be a generic parameter. I am not doing that here. The surrounding logic in each handler differs: what happens after the match and what `select` is used for. Much of that lies outside the part I am touching. Extracting a helper would mean checking each handler's continuation and would widen the scope beyond a rename. This task is a clean, behaviour-neutral rename that is easy to review. A refactor can follow later.

I need to check that `parent` does not already exist as a name in any of these methods, such as a parameter or an earlier local. Otherwise the compiler reports a conflict, or the name ends up confusingly close to another one. Within each method the old `qq` is used in only three places: the declaration, the `GetChildrenCount` call, and the `GetChild` call inside the loop. Declaring it inside each handler keeps the scopes separate, so the same name can be reused in all of them. I should also search the rest of the file for any remaining `qq` uses outside these blocks, such as code after the loop that reads the parent again, and rename those too. Nothing else in the project should refer to a method-local variable, so no other files need changes.

The rename covers all eleven handlers, including the one that casts to `CustomPoinstionSelectControl`. That type name, like `CustomConectButton`, has a spelling quirk. I am leaving both alone, because they are types that are probably referenced from XAML and elsewhere, and renaming them is a separate and riskier change.

Because the rename does not change behaviour, a test only needs to pin down the existing behaviour. For a parent holding several of these buttons, clicking each one should still resolve to the same sibling and drive the same outcome as before. The case with children of other types mixed in should still be skipped by the null check. In practice, a successful build plus a quick click-through of each affected button group is the main confirmation. The compiler will catch any use of `qq` that I missed.